Several Unity view scripts wrap values in casts they already have, such as converting `Mathf.CeilToInt` results to int. This clutters the code and hides what actually needs converting. Strip the no-op casts so the code reads cleanly and behaves exactly the same.

In `CardSlotView`, both places that play a card on the map take the mouse position from `GetMousePositionOnMap`, scale x and z by 1000, and round up with `Mathf.CeilToInt`. Each result is then cast with `(int)` before going to `OnApplyCardInputGiven`. `CeilToInt` already returns an int, so the cast does nothing. The same kind of clutter shows up in `CityView`, where `AsFloat()` results and an already-float expression are wrapped in `(float)`. I'll remove these there as well.

The change must keep the values identical. The comment says peers rely on matching thousandths, so the ceil rounding and the 1000 scaling stay untouched. Only the redundant casts go. Any other files with the same pattern probably deserve a look. A test should check that a position like x = 1.2345 still gives 1235, and that the city fill and scale values are unchanged.